Sound requests from game strategies are dispatched under several differently named CoreEvents members: SoundEvent, DoSoundEvent, SOUND_REQUEST, PLAY_SOUND and PlaySoundGenericSoundEvent. The hide-bar sound in the meter strategy should go through one canonical sound event, like every other strategy, so it reliably reaches the sound handler.

When the bar hides, this meter code builds a SoundEventData with the PlaySoundEffect handler and HideBarSoundName. It then dispatches it as CoreEvents.SoundEvent. Other strategies use DoSoundEvent, SOUND_REQUEST, PLAY_SOUND or PlaySoundGenericSoundEvent for the same purpose. Non-sound events are also moving from PascalCase to upper-snake names such as DO_SPIN, REEL_STOPPED and CHANGE_WAGER_COMPLETE. With this many aliases, a dispatch can easily go to a name nobody is listening on. I am standardising on CoreEvents.SOUND_EVENT everywhere, so this call must move too, or it will break if the old member goes away. I could keep the old names as aliases instead, but that keeps the confusion alive. I am not touching the payload, the tween of meterObject or the scale tween on barObject.

I still need to check that the sound listener is registered on SOUND_EVENT. I also need to search for remaining references to the old names. A test should confirm that hiding the bar dispatches one SOUND_EVENT carrying HideBarSoundName.